The block that inserts a new service ticket through the Service_Ticket_ADD stored procedure uses a command variable named cmdTest1. That looks like leftover scratch code. Someone reading or reviewing the method has to work out that this is the real insert and not a test, and the name gives no hint of what the command does. I want the variable named for its purpose so the insert reads clearly. The ticket is created exactly as before: same parameters, same values, same transaction, and the same returned service ticket id.

The insert step opens a SqlCommand inside a using block. It binds the command to cn.Connection and cn.Transaction, sets it to call the stored procedure Service_Ticket_ADD, and adds a long list of parameters. Some come from local variables like iTicketNumber, sCustomerNumber and zscheduled_for. Others are fixed values such as "0.00", "N" and empty strings. @entered_by and @usercode are both written as "Web: " plus zentered_by. @service_ticket_id is added as an Int with InputOutput direction and an initial value of 0. After ExecuteNonQuery, its value is read back, converted to an int and stored in iTicket, which the method returns. All of this is correct. The only problem is the name cmdTest1, which suggests a throwaway experiment rather than the production insert.

The fix is a plain rename to addTicketCommand. It says which procedure the command runs and that it adds a ticket. I thought about pulling the parameter setup into a helper or switching every parameter to typed Add calls. That would be a behavioural change, because AddWithValue infers types from the values passed, for example the string "0.00" versus a decimal. It would need its own review against the procedure's signature, so it stays out of scope here. I also keep the existing comments as they are. They describe the "Web: " prefix and the difference between @service_ticket_id and iTicketNumber, and both still apply after the rename.

The variable is local to the using block, so every reference to it sits inside that block. That covers the property assignments, each Parameters.AddWithValue call, the three statements that set up @service_ticket_id, ExecuteNonQuery, and the final read into iTicket. Each one must be renamed, or the code won't compile. Nothing outside the block can refer to cmdTest1, so no other file needs to change. The notes loop that follows is a separate block, and I should check it doesn't reuse the old name through some other variable I'd be confusing with this one.

The main risk in a rename across this many lines is breaking something by accident. A parameter name inside a string literal could get altered, or one line could be left on the old identifier. The string literals must stay byte for byte the same, including "@service_ticket_id", "Service_Ticket_ADD" and the "Web: " prefix. The parameter order must stay the same too. Order probably doesn't matter for named stored procedure parameters, but keeping it avoids any doubt.

Nothing else in the class should depend on this local name. Since it is a local, there is no reflection or external caller to worry about. The compiler will catch any reference I miss, so a clean build is the first check.

For testing, the behaviour to pin down is unchanged output. Creating a ticket through this method against a test database should still insert one row. iTicket should still equal the @service_ticket_id the procedure produced, and that value should differ from iTicketNumber. entered_by and usercode should still be stored as "Web: " followed by the account name, for example "Web: jdoe". If an integration test for ticket creation already exists, running it before and after the rename, with identical results, is enough to show nothing changed.